The manufacturer model classes each store the printer device they read under a differently named field. The Xerox ColorQube 8880DN uses `_PrinterDevice`, the HP DesignJet classes use `_Printerdevice`, and the Kyocera TaskAlfa 6002i uses `m_printerDevice`. Reading or copying code between models means keeping track of which spelling each class uses, and that invites mistakes when a new model is built from an existing one. I want every model class to refer to its device by one common name, with no change to what any of them reads or reports.

Today the Xerox ColorQube 8880DN constructor stores the device in `_PrinterDevice` and logs its manufacturer, model and resolved IP address from that field. `GetFirmwareVersion` builds one string from five `hrSWInstalledName` reads. Each read is labelled System, Operating System, PostScript, Engine or Network and separated by "¬", and each `GetResponse` result goes through `ToString`. `LoadCountersList` calls the base implementation and then walks `CountersList` on the same field. The class works. The trouble is that the name is local to it. The HP and Kyocera models each use their own spelling for the same concept, so nothing ties these classes to one convention.

I am going to rename the field to `printerDevice` everywhere it is used. That keeps this purely a rename and leaves every SNMP OID, label, separator and loop exactly as it is. I could instead hide the field behind a base-class property or pass the device into each method. Either would touch method signatures and the base contract far more than the inconsistency justifies.

The constructor parameter is also called `printerDevice`. Inside the constructor the field therefore has to be qualified with `this.`, or the assignment would set the parameter to itself and leave the field unset. Outside the constructor the bare name resolves to the field, which is why some of the other models can drop the qualifier. In this class I keep `this.` on every use, which is harmless and consistent. Where the field is actually declared still needs a look. If it lives in a shared base class, that declaration must carry the new name. If each model declares its own, each declaration must be renamed. Any other model classes still using an old spelling have to move in the same step, or the build breaks.

Since behaviour must not change, a test should pin down three things. The Xerox firmware string keeps its five labels in the same order with "¬" separators. `LoadCountersList` still processes the `ColorfulImpressionsColor` counters from the device's list. The constructor still logs the manufacturer, model and address of the device passed in. A clean build across all manufacturer classes is the first check that no old name is left.